Login, "buy now" and registration handlers throw an unhandled error when a request arrives without a referrer, for example when the page is opened directly or the browser omits the header. The activation link in the registration email also breaks when the password contains characters such as & or #. The host name for these links and for the BBS login comes out wrong for anything other than a plain http address. With the forum enabled, the member's session and "remember me" cookie are not reliably set. All of these flows should work regardless.

Three handlers start by reading `Request.UrlReferrer.ToString()`, one of them being the login flow that calls `MemberDB.MemberLogin`. `UrlReferrer` is null whenever the browser sends no Referer header: direct navigation, bookmarks, some privacy settings. Each of these handlers then fails with a NullReferenceException before doing any work. The referrer is only passed along to the member database calls as information, so an empty string when it is missing is enough. I use the same inline null check in all three places rather than adding a helper, so each handler stays self-contained.

Two places build the site host by taking `Request.Url.ToString()`, removing "http://" and splitting on '/': the activation link in registration and `LoginBBS`. For an https request the replace does nothing, and the first segment becomes "https:", which gives a broken host. `Request.Url.Authority` already returns the host together with any non-default port, which is what the split kept for plain http, so it replaces the string handling without changing the result in the case that used to work.

The activation link puts the password straight into the query string as `&pwd=`. A password containing &, #, + or a space cuts or corrupts the parameter, so the activation page probably receives the wrong value. The user name in that link already goes through `HttpUtility.UrlEncode`, so I do the same for the password. The visible link text is unchanged because it does not include the password.

In the login success branch, `LoginBBS` runs first, and only after it returns are `Session["CurrentUser"]` set, `TGLogin` called and the "remember me" cookie added. `LoginBBS` builds a back URL and looks at `ReturnUrl`, so it probably sends the user on to the forum with a redirect. If that redirect ends the response, the session and cookie steps after it never happen. I move the BBS call to after the cookie block and just before the return-URL handling, so the local login state is in place whatever `LoginBBS` does. Whether `LoginBBS` and the later return-URL redirect can both run still needs a look. It has not changed, but the new order makes it matter more.

Tests should cover a request with no referrer to each of the three handlers, which should now succeed. They should cover a registration whose password contains & and # and check that the emailed link round-trips to the same password. They should check that an https request or one on a non-default port yields the right host in both links. With the BBS option on, a successful login should leave `Session["CurrentUser"]` set and, when requested, the cookie with "mid" present.